When searching outgoing registers with "search in PDF content" turned on and a search text entered, the list does not include registers whose attached PDFs contain the text. Those should be returned as well. The splash screen also wrongly reads "Buscando Registros Entrada ..." during an outgoing-register search.

The search function in ucRegistrosSalida builds two queries. One is iqRegistrosSalida, the ordinary filter. The other is iqRegistrosSalidaIds, which probably collects the registers whose PDF content matches. At the end, the function returns only iqRegistrosSalida.ToList, or Nothing if that query is Nothing. The PDF-content query is never merged into the result, so the option has no effect on what the grid shows. My fix is to return the union of both lists when BuscarEnContenidoPDF is set and TextoBusqueda is not empty. Otherwise the function behaves as it does now.

Using Union on the materialized lists avoids duplicates when a register matches both ways, because both lists come from the same context and hold the same entity instances. In that branch I assume both queries are non-null. I still need to check that iqRegistrosSalidaIds is always assigned when the flag and text are set. A test should cover three cases: a register found only through its PDF, one found both ways appearing once, and an empty search text returning the plain list. The splash text in the caller should say "Buscando Registros Salida ..." instead.